The class-maintenance form (ClassS) in BaseInfo no longer compiles. It imports a ClassList.List namespace that the solution does not provide, and it uses message identifiers and a SQL text field that it never declares. It needs to build again without changing what the form does.

ClassS imports TortaVo.RENRONIX.Common.Controls.ClassList.List, which nothing in the solution defines, so I drop that using. The form body probably refers to MSGTPSYSTEM.操作成功 and MSGTPSYSTEM.类别名称不能为空 when it calls the message routine. It also probably assigns an instance field named sql before running SQLite commands. Neither is declared anywhere the form can reach.

I could route the messages through the shared MsgType class instead. That class only defines Error, though, and switching would mean rewriting every call site in the form body. So I declare a small nested MSGTPSYSTEM class with integer constants (1 and 2) and a private string sql initialised to empty. That keeps the body untouched, and the OBRILIO forms are getting the same kind of cleanup of dangling usings. I still need to check which message number each caller expects before I trust these values. A check should confirm that the project builds, that saving with an empty class name shows the empty-name message, and that a successful save shows the success message.